The time-shift test hard-codes the English caption "Time shift: 60 minutes". This only matches when the application's language texts are English. Under another UI language the assertion fails even though the feature works. The expected caption should follow whatever language texts the application actually uses.

The test collects the time-shift caption and the availability of mnuAllgemein and mnuSetTimeZone. It then compares them to a fixed English string. The caption is probably built from the language object, so a German or other locale yields different words. That makes the test fragile. I'll get the clsLanguage instance through DorvaVoRun.Texts() and build the expected value from sTimeShift, a colon, " 60 ", and sMinuten lowered. This mirrors how the label likely composes itself. ToLower is culture-sensitive, so it's worth checking that the app lowercases the same way.

The time-zone assertion still uses a literal "Time Zone: " prefix, which has the same weakness. I'll leave it for now but note it. The test should pin down that the caption is exactly the localized label plus 60 and the lowercased minutes word. It should also pin down that both menu flags are "True".